The pages test the current language against the language enum using several different spellings for the same language (AR, Ar and A for Arabic; EN, En and E for English). We want one clear, consistent naming used everywhere, so every page reads the same and picks the right language.

In this store picker, after a search returns, txtStorNum is filled from STOR_NUM. txtStorName is filled from STOR_NAME_A when _Lng equals RENVAREXLaneguage.AR, and from STOR_NAME_E otherwise. Other pages do the same test but spell the members differently: the item search page uses Ar and En, the account registration page uses A and E, and the time and date pages use AR and EN. The fix is to settle on one full-word pair, Arabic and English, and rewrite every comparison to use it. I prefer that over keeping one of the existing short forms, because the full words cannot be confused.

Here the only edit is swapping AR for Arabic in the ternary. The column choice itself must stay as it is: Arabic gets STOR_NAME_A, and anything else falls to STOR_NAME_E. The remaining pages that compare _Lng probably need the same rename, and the enum declaration needs a look to match. A test should select Arabic and check that the store name comes from STOR_NAME_A, then select English and check that it comes from STOR_NAME_E.